The sprite area editor works, but it is hard to read and risky to change. The drag code tests the edit point against bare hex masks and casts to int, so the reader has to match each number to a sprite edge. Colours sit in variables named num2 and num3, the result of the hit test is named none, and rectangles are ef and ef2. The line width and handle size are repeated literals. I want names that say what each value means and shared values in one place. Behaviour and rendering must stay exactly as they are now.

Right now the drag handler converts the mouse delta to scene space and then tests `m_editPoint` against 1, 2, 0x10 and 0x20 after an int cast. Each of those bits moves the left, top, right or bottom edge of the selected sprite layer's rectangle. A comment explains the mapping, but the mapping exists only in that comment. If someone reorders or renumbers `EditPoint`, the code and the comment can silently drift apart from the enum. The corner values and `All` probably combine those bits already, so the enum is the natural owner of the meaning.

My plan is to test against `EditPoint.Left`, `Top`, `Right` and `Bottom` directly, with no cast. C# lets an enum be compared with a literal 0, so `(EditPoint.Left & m_editPoint) != 0` compiles and reads as intended. I still need to check that the enum has those four members and that their values are exactly 1, 2, 0x10 and 0x20. If any are missing I add them with those values, so that `LeftTop`, `RightBottom` and `All` keep decomposing as before. That check decides whether this is a pure rename or a real change in drag behaviour. I will also shorten the comment, since the names now carry the meaning.

In `PostRender` the white and black colours are built through a reused local, and all three colours are given opaque names. I will compute each one once, under the name of its colour. The draw and fill calls stay in the same order with the same arguments: the white outline, then each corner handle filled blue when it is the active point and black otherwise. Nothing visual should shift. The line width literal 1.5 matches `baseBrushLineWidth` in `LayerAreaEditorBase`. However, that constant is declared private there, so I have to confirm that this class can see a constant by that name. If it cannot, I either widen the base constant's access or declare the value where it is reachable.

The four handle getters pass 4 to `PointToRect`. I want them to use a single named handle size, `rcSize`. Whatever that constant ends up being, its value must be 4, or the handles change size and their hit areas shrink or grow. The hit areas matter more than the look, because `GetEditPoint` uses these same rectangles through `MouseInRect`. In `GetEditPoint` I rename `none` to `point`. The order of checks stays the same: the four corners first, then the whole sprite rectangle giving `All`. A click on a corner that overlaps the body still picks the corner. In `SpriteRect` I rename `ef` and `ef2` to `rect` and `screenRect`. The min/max normalisation stays, so a sprite whose rectangle is flipped on either axis still yields a well-formed screen rectangle.

The base editor's mouse-down and brush code use the same kind of names: `list`, `ef`, `num3`, a hex 0x40, and 64f and 1.5f literals next to matching constants. I will tidy those together so the two files read consistently. Dropping the float casts on `e.X` and `e.Y` there is fine, since the int arguments convert implicitly.

For tests, the edge mask mapping is what needs pinning down. Dragging each corner by a known delta should move only its two edges. Dragging `All` should shift all four edges equally. `None` should leave the rectangle untouched. A second check should confirm that the handle rectangles keep the same size around each screen-space corner and that `GetEditPoint` still prefers a corner over the body. A rendering smoke test comparing the handle fill colours for active and inactive points would catch a swapped colour name.